A few private static fields carry awkward or misspelled names: the cached UIApplication and UIControlledApplication backing fields are spelled with an odd "uI" prefix, and the configuration store's JSON resource field is misspelled "fiileResourcesJson". These names make the code harder to read and search, and the comment explaining the initialization order refers to one of them by that awkward spelling. The fields should be renamed to conventional camelCase spellings with no change in behavior, and any comment that names them should match.

Today the context class holds two private static readonly fields, uIApplication and uIControlledApplication. They back the public UIApplication and UIControlledApplication properties. In the configuration class, a private static field named fiileResourcesJson wraps a FileResourcesJson of ConfigurationData, and Set, Update and Get all delegate to it. The "uI" prefix is an inconsistent way to camelCase an acronym. "fiile" is simply a typo. Neither affects runtime, but both are noise when reading or grepping.

I rename them to uiApplication, uiControlledApplication and fileResourcesJson. I keep the public property names UIApplication and UIControlledApplication, so callers are untouched. The important detail is ordering. The doc comment says the controlled-application field must stay below the application field, because static initializers run in text order and GetUIControlledApplication depends on UIApplication being non-null. A rename must not reorder the declarations. The comment's reference to the field name also has to be updated, or it will point at a name that no longer exists. The three delegating methods in the configuration class each need their reference updated. These fields are private, so nothing outside their classes should reference them, though a quick search across the project is worth doing.

Alongside this I tidy similar naming in the ribbon setup code. A PascalCase local becomes pulldownButton, and an unused items array is dropped, along with the now-unneeded System.Linq using. A terse local inside the loop becomes copy. No test is really needed beyond a build. If anything, a check that the context type still initializes without throwing would confirm the ordering is intact.